Form 20B XML generation writes no elements, because it looks for its layout rows under a table name the data layer no longer returns. The output file also never closes its body element. Generation should use the current layout table and produce a complete, well-formed file.

The generator loops over the rows of ds_InputXML.Tables("Header"). The data layer now copies its layout rows into the dataset under XMLStructureMas_20B, so the lookup for "Header" probably finds nothing. The guard then skips the loop, and the file gets none of the row-driven output. Renaming the table in both the guard and the For Each fixes that. Each row is still handled strictly in table order, and an empty type still writes nothing. I am keeping the table name a literal in both places, as the data layer does, rather than adding a new mapping.

The buffer is then written as-is with WriteAllText, with no closing body tag. I plan to append "</body>" after the outer If, so it is written even when ds_InputXML is Nothing or the table is missing. I still need to check that the opening tag is written unconditionally earlier; otherwise the two will not match. A test should check three things: rows from the renamed table produce their elements in table order, the file ends with the closing tag, and a dataset without that table yields only the fixed surrounding text.